When I select a different event whose message list has the same number of rows as the one shown before, the message grid keeps showing the old texts. Only a change in the row count makes it redraw. The grids for names, messages and doc links should always show the rows that were just loaded, so that users see and edit the right texts.

Today every grid update calls refreshGrid with only the CurrencyManager. It calls cm.Refresh(), and calls it a second time if Mono throws IndexOutOfRangeException because the list was empty before. Under Mono the DataGrid repaints after a Refresh only when the row count changes. So going from an event with two messages to another with two messages leaves the old cells painted. The fix is to pass the grid itself and invalidate it after the refresh. Counting rows or rebinding the data source would be clumsier, so I'm not doing either. There is a second problem: when the refresh moves the current cell, Mono starts editing that cell, and the edit box steals focus. So I'll remember ActiveControl first. Afterwards, if that control no longer contains the focus, I give focus back and call updateButtons, because CurrentCellChanged has changed the buttons in the meantime. All three callers (dataGridName, dataGridMessage, dataGridDok) need the grid argument.

The test should add a second event whose messages ("Cold", "Kalt") match the first event's count. It then selects event 1 again and checks that messageList holds "Hot", "Heiß". It also checks that the invalidated area covers column 1 of both rows.